The restore snapshot page misbehaves when its data context changes. The snapshot window can open more than once, or the old view model stays wired to the page. And if the data context is cleared or set to another type, the handler throws. The page should follow only its current view model's open-snapshot request and not break when that context is missing.

Right now RestoreSnapShotPage_DataContextChanged casts this.DataContext to VmSnapShotViewModel and adds RestoreOnlineMainPage_OpenSnapShotWindowEvent to its OpenSnapShotWindowEvent. It never removes the subscription from the previous view model. So if the DataContext is swapped, the old view model can still raise the event into this page, and the old view model probably keeps a reference to the page. If the same view model is set again after a null, the handler is attached twice and the window opens twice. The "as" cast yields null when DataContext becomes null or isn't a VmSnapShotViewModel, so the subscription then throws a NullReferenceException.

I'll use the OldValue and NewValue from the DependencyPropertyChangedEventArgs. I detach from the old value with "as" and a null check, then attach to the new value the same way. Reading e.NewValue instead of this.DataContext keeps the pair symmetric. A test should switch the context A→B→null and back. It should check that only the current view model's event opens exactly one window, and that null never throws.